Every place that draws a controller button icon picks it from Game.ControllerButtons by a bare number: 0 for A, 1 for B, 11 for the right stick, and so on. A reader cannot tell which button an icon is without looking up the texture loading order. A mismatch between the prompt text and the icon is easy to write and hard to spot in review. The icon lookups should name the button they mean, everywhere the game draws one. What appears on screen should stay exactly the same as today.

In this file the powerup prompt under the player picks its icon with a ternary. When NetworkController.IsActive is true it uses index 11, which the comment calls the right stick image, matching diagonal targeting online. Otherwise it uses index 0, the A button. The pause menu draws ControllerButtons[0] beside whichever of "Resume game", "Restart level" or "Exit game" is highlighted. Only the comment tells the reader what 11 means. Nothing at the call site says that 0 is A.

The real problem is the positional contract. ControllerButtons is probably a texture array whose order is fixed wherever the game loads it. Every screen repeats that order as magic numbers. The lobby, for example, uses 4 through 7, 9 and 3 for LB, RB, LT, RT, Back and Y. I want one named set of ids that mirrors the load order. Then each draw call states its button and the order is written down in a single place. I'm adding an ObmeVia.ControllerButtonIds enum and casting it to int at each index site. I could swap the array for a dictionary or add a lookup method, but that would touch the loading code and the field's type in every caller. An int-valued enum keeps the array and its indexing untouched, so behaviour cannot drift. Named integer constants would also work. An enum reads better at the ternary, though: both arms share one type and the whole expression gets a single cast.

The main risk is choosing the wrong enum value for an index. Each member has to equal the index it replaces: A is 0, B 1, X 2, Y 3, LB 4, RB 5, LT 6, RT 7, RStick 11. Back has to be 9, since it replaces index 9 in the lobby. Whatever sits at 8 and 10 gets named by looking at the loading code, not by guessing. I'll set explicit values on every member so that reordering the enum can never shift an icon. The ternary needs care too. The cast has to wrap the whole conditional. I'll also drop the literal numbers from the comment so it doesn't go stale against the enum.

Other files need the same treatment so no bare index survives: the instructions and message screens, the level selector, the options menu with its LB/RB arrows, the session browser, and the lobby's host controls and footer. I still need to search the rest of the project for any remaining ControllerButtons[ lookup with a literal. The enum's order also has to agree with the order the textures load in.

A test should pin each enum member's integer value to the position its texture loads at. That catches a reorder on either side. Rendering checks are impractical here. A unit assertion over the enum values, plus a look at the pause menu and the online and offline powerup prompts, should confirm that the icons are unchanged.